While a ram is in the "ram_run" state, it leaves a footprint on every trigger enter. The 0.2-second spacing applies only while dashing, so running produces clumps of prints. Both running and dashing should leave at most one footprint every 0.2 seconds.

In OnTriggerEnter the condition reads as a run check OR a dash check AND the time gap. Because && binds tighter than ||, the Time.time - lastFootprintTime > 0.2f test groups only with IsName("Dash"). So a "ram_run" state passes on every trigger enter with no throttle. The existing comment even describes this, as if it were intended, but running should leave prints at the same capped rate as dashing.

The smallest fix is to put parentheses around the two IsName checks so the time gap applies to either state. I'll also rewrite the comment to state the intended rule. I don't need a second timer or any restructuring, since lastFootprintTime already exists for this. A test should put the animator in "ram_run" and fire two trigger enters within 0.2 s, expecting one footprint, then check that a third one after the gap prints again. It should also check that an idle state still prints nothing.